The AI's check for whether a target is too steeply above or below it uses the wrong axes. It treats z as height, but in this Unity scene y is up. Targets at a sharp height difference get misjudged as reachable or blocked, so the check should measure real vertical steepness.

Inside the `currentTarget != null` branch of CharacterAI, `angle` is computed as `diff.z` divided by the length of the xy part of `diff`. The divisor is clamped to at least 1, and the comment says a value above 1 counts as blocked. That treats z as vertical. In Unity y is up, which the raycast a few lines later already assumes by lifting both ends with `Vector3.up * 1.2f`. So today the ratio compares forward/back distance against a mix of sideways and height, and the result has nothing to do with slope. I want `diff.y` over the magnitude of `(diff.x, 0, diff.z)`, and I will keep the clamp so the divisor never falls below 1. The comment example changes to an offset of (0, 3, 0) giving 3.

The clamp matters at the edge: a target almost straight above or below still gives a finite ratio. The ratio is signed, so the place where `angle` is compared against the threshold probably needs a look for how it handles targets below, and so do other callers that might use the old convention. A test should check that (0, 3, 0) gives 3, (4, 0, 0) gives 0, and (0, 0, 3) now gives 0 instead of 3.